The student attendance list in the training register puts member names straight into the grid output, so any markup inside a name ends up rendered in the page instead of appearing as plain text. The delete and sign-in status update actions can also be called by anyone who can reach the page, whatever rights they hold on its menu. Names should always show as literal text, and both actions should refuse callers who lack the matching permission.

The grid XML is built in a loop with a StringBuilder. Each row's MemberName goes into a CDATA block exactly as it comes from the DataRow. CDATA keeps the XML well formed, but the client grid probably injects the cell text as HTML, so a name containing tags gets interpreted. I'll encode it with HttpUtility.HtmlEncode on dr["MemberName"].ToString(). Doing this at output, not when the name is saved, leaves stored data untouched and also covers names already in the database. The other columns in the loop probably deserve the same check, but I'm only sure of this field for now.

Delete and UpdateSignInStatus are AjaxPro methods that go straight to bllStudentAttendance with no permission check. The page likely gates its buttons, but the endpoints can be called directly. I'll build an Authorization from this.MenuID at the top of each method and throw UnauthorizedAccessException when the needed right is missing: Delete for deletion and Read for the status update. It's worth confirming whether Authorization offers a right that fits an update more closely. Throwing, not returning a coded string, stops the business call outright. The caller's script probably needs a look to see how it handles the error. Tests should check that a name with angle brackets comes out encoded, and that each method throws, without touching data, for a user who lacks the right.